The image serializer keeps its own copy of the step that leaves the design surface's context menu out of saved markup, apart from the base serializer's copy. The two can drift apart. The image markup should exclude the context menu in the same way as every other control, and the component should keep its menu afterwards.

Right now the image serializer reads component.ContextMenu and clears the property before either branch runs. It saves with XamlWriter.Save in the BitmapImage-with-stream branch, where Source is nulled first, or in the BitmapFrame branch. Then it puts the menu back. The base serializer does the same work through GetValue, ClearValue and SetValue around its own Save call. The comment admits the copy ("As in the base serializer"). I am moving that clear, save and restore sequence into one protected static method on the base class and calling it from both places.

With this, the menu is cleared and restored around each save, not around the whole method. When the source matches neither branch, the context menu is no longer touched at all. In the BitmapImage branch, nulling and restoring Source still wraps the call. A test should serialize an image with each source kind and check that the markup carries no ContextMenu, that the component still has its menu afterwards, and that Source is restored.